Two behaviours of the Georgia forms in the hub have no regression tests. First, when a return's amended packet came from another site, the hub opens the 500X with its inputs. The original return's refund saved there should show again after saving and still be stored on the next save. Second, when the 500UET is deleted while its farmers and fishermen box is ticked, the box should show clear and the next save should store it clear. Both are easy to break without anyone noticing, so each needs a test that fails if it regresses.

The test class already drives the hub end to end. It works on a copy of the sample return from `SampleCopy`, opens the hub with `Open`, moves to a form with `OpenNode`, and finds controls with `Find`. It reads saved values back with `Stored`, and `WhenShown` answers dialogs that pop up. Both new cases fit that style. Each needs a full round trip through the UI, because what matters is what the screen shows after a save and what lands in the tables afterwards. A narrower unit test would miss the reload.

For the 500X case, the amended packet has to look as if it came from another site, or the hub will not open the 500X with its inputs. I set `OtherSiteAmdInd` to '1` in `auth_access` with `XMLFormConnect.XMLQuery`, after `Program.SetGlobals` points at the copy. Then I type 300 into `txtOrigElrevanRefund` and save. I also fill `txtGAStateAmdExpln`, probably because a save of an amended form wants an explanation. After the first save I check that the field shows "300.00", which proves the value came back onto the screen in its formatted form. I then save a second time and check `orig_elrevan_refund` in `ga_500` through `BraneNo.FormatAmount`. Comparing the number rather than the stored text keeps the test from depending on the exact format. The second save is the real edge: the refund must not be lost when the form saves again.

For the 500UET case, I tick `chkGa500UetFishInd` and save. Before deleting, I assert that `ga_500uet_fish_ind` is stored as "1". Without that check the later "0" would prove nothing, since the box might never have been saved at all. The delete goes through the `deleteScreenToolStripMenuItem` on the `OBTABEX500UET` context menu. That raises the `talsaNorNew` confirmation, which `WhenShown` answers with `cmdWarningYes`. A final save must then store "0".

Each test disposes the main form at the end so the next test starts clean. No production code is meant to change here; these tests pin the current intended behaviour.